The Level 3 microscope scene has no test that walks through it end to end, so nobody can see how it behaves when the lens is set in its frame and the paper is moved under the scope. I want a test that drives this path from a prepared save and prints the state at each step. That way I can check the behaviour and fix it if it is wrong.

The test host builds Level 3 from code. The microscope part takes the paper transform plus the aim, up, down, left and right controls, and further builders (RoundTable3, PiscesBox3, Pillar3, Shelf3, LastMechanism3, Exhibits3) are being added to the same setup. Before going on with those, I want to know the microscope chain really works. The steps are: go through Door1_In, take path-microscope, tap CloserPoint1, drag frame1A onto the lens, then tap CloserPoint2 and nudge the paper with the arrow buttons. A pass/fail assertion would hide where things stop, so I am writing this as a probe that prints values instead.

The probe starts a new profile and sets shelf_ConvexLensFound and microscope_DrillerKeyTaken. It puts "lens" in toolBarBag and saves, so the scene loads as if the player already has the lens. It then prints microscope_LensFound, the paper's localPosition after CloserPoint2, its x after dragging Btn_ArrowRight and its y after tapping Btn_ArrowDown, and finally the game output. The paper lookup can return null, so I print "null" in that case. The later prints would still fail on a null paper, but the earlier output already shows where the chain broke. Once the values look right, these prints should probably become real assertions.